Opening a saved 3D model file gives wrong or broken results on machines whose regional settings use a comma as the decimal separator, as in German or French locales. Camera values such as center, fov, clipping distances, distance and angles, and object values such as colour, size, position, orientation quaternion and cut angles are stored with a dot as the decimal separator. On those machines they are misread or fail to parse. The file should load the same way on every machine, whatever the user's locale, so models can be shared between users in different regions.

The loader reads the file line by line, splits each line into strParam, and switches on the keyword in strParam[0]. For the camera block it handles "center", "fov", "nearZ", "farZ", "dist", "theta" and "phai". For each object it handles "diffuse", "size", "pos", "quat" and the two cut-angle lines, filling end 0 and end 1 of SetCutAngle. Every number goes through Convert.ToDouble or Convert.ToSingle with no format provider, so it is parsed with the current thread culture.

That is the cause. The numbers in the file are written with a dot. Under a culture whose decimal separator is a comma, the parse reads the dot as a group separator or rejects the text. Depending on the value, the result is a number scaled by a power of ten or a FormatException partway through the load. Either one breaks the scene without saying why. Integers happen to survive, which probably explains why this has not surfaced more often.

My fix is to pass CultureInfo.InvariantCulture to every one of these conversions and add the System.Globalization using. I thought about setting CurrentCulture to invariant around the whole load. That is shorter, but it changes thread-wide state, and a throw in the middle of a load could leave the culture switched. It would also affect any UI formatting done while the load runs. I also considered a small helper that wraps the parse. That would shorten the long lines, but the explicit provider at each call site keeps the edit mechanical and easy to check against the existing axis remapping. The mapping matters here. Size and pos use strParam[2], [3], [1]. Quat uses [3], [4], [2], [1] for x, y, z, w. I must not disturb those indices while editing.

Edge cases include the cut-angle checks. They both compare the parsed value against 0 and parse it again to pass to SetCutAngle, negating the Y-side angles. Both parses need the provider, or the zero test and the stored value could disagree. Negative numbers and exponent notation both parse under invariant culture by default. The diffuse alpha is a literal 1.0f and needs nothing.

Also, if the writer formats these numbers with ToString() and no culture, a comma-locale machine would save commas, and invariant parsing would then misread them. The save path needs a look to confirm it writes with invariant culture too. Otherwise files saved on such a machine before this fix may not round-trip. The integer parse of nType and any other Convert calls elsewhere in the loader deserve a quick check for the same issue.

A test should set the current culture to something like de-DE and load a file with fractional camera and object values. It should assert that vCenter, fov, nearZ, farZ, dist, theta, phai, Diffuse, Size, Location, Quaternion and the cut angles match the expected values exactly, including the axis reordering. It should also cover a zero cut angle to confirm it is still skipped, and a nonzero Y-side angle to confirm it is negated.